The zone quality checks and the record length calculation read a field's byte length through an explicit cast to IByteRange every time. This is noisy and easy to get wrong when new checks are written. The length should be readable directly from the field objects, for the zone data and for the quality and certification block count fields. All results and messages must stay exactly as they are: the padding check, the "Zone Quality Area Length = Expected" result, and the expected record length.

Right now every place that needs a field's byte count writes ((IByteRange)x).Length. There are several in the zone quality checks. One is the empty-data early return in the padding check. Another indexes the last byte of data.Data. The rest are the comparison against totalBytesInCells and the two interpolated "Actual (...) vs Expected (...)" messages. The record length calculation in another file does the same for qualityBlockCount and certificationBlockCount. The cast is probably there because Length used to be reachable only through IByteRange, for example through an explicit interface implementation. Once the field types expose Length directly, which I still need to confirm on the data field's type and on IField, the casts add nothing.

I am dropping the casts and using data.Length and the count fields' Length directly. I am not adding a helper or an extension method, because that would only hide a cast that is no longer needed. Behaviour must not move. The guard still returns when data.Length is 0 before data.Data[data.Length - 1] is read. The shift by leftoverBits and the byte cast still keep only the padding bits. The length test still compares for inequality with totalBytesInCells and gives Error or Ok with the same text. In the record length calculation, the count field's own length is still added before NumericValue times the block size.

I need to check that Length on the concrete type means the same thing as the IByteRange one and is not some other member with the same name. Tests should pin down three things. Empty zone data must produce no padding result. A 12-bit case with nonzero padding bits must still fail. A mismatched zone data length must report the same Actual and Expected values. The expected record length with quality and certification blocks should also stay unchanged.